Dispatcher.BeginInvoke takes an AsyncTaskPriority with a validity check, but that form cannot carry a description of the queued work. Callers who want a description must convert the priority to a DispatcherPriority themselves. They should be able to pass an AsyncTaskPriority and a description directly.

The dispatcher extensions already have a BeginInvoke that takes an AsyncTaskPriority, a CheckAsyncOperationValid and an Action, with no description. A BeginInvoke that takes a DispatcherPriority accepts a description as well. So a caller working in AsyncTaskPriority who wants to describe the work has to call ToDispatcherPriority at every call site. That spreads the mapping around and invites mistakes. I want to add an overload with the same shape plus a trailing string description. It should only call priority.ToDispatcherPriority() and forward to the DispatcherPriority overload. That keeps one code path for queuing and for the isValid check, and keeps the priority mapping in one place. Copying the body into the new overload would let the two drift apart.

Because the description is a new last parameter, existing four-argument calls keep binding to the current overload. A null description goes through unchanged, and the DispatcherPriority overload decides what to do with it. A test should check that a call with an AsyncTaskPriority and a description runs the action at the mapped priority and honours isValid, exactly as the matching DispatcherPriority call does.